Value classes in the datasets library ask for locks with a jumble of differently named constants. Depending on the class, a read or write lock is spelled LockRead, LockWrite, LOCK_READ, GroupLock.READ, AccessType.READ_ACCESS, AcquireType.Reference, Value.Lock.READ_WRITE or Lock.ValueNode.RECURSION_CERTAIN, and sometimes it is left out entirely. This makes it hard to tell what kind of lock a method takes, and easy to pick the wrong one. I want a single shared, documented set of lock kinds that every value class uses. The same cleanup should apply to type-id and block constants such as the ones used by the bool vector type.

The bool vector value guards its list with locks whose kind comes from inherited names. The Count getter, the indexer getter and copyInto pass LockRead. The indexer setter, setElementAt, Insert, Add and RemoveAt pass LockWrite. Some of these calls go through lockNonRecursive and others through the recursive Lock. Elsewhere in the library the same two ideas appear under about half a dozen other names. Some reference-style callers call Lock() with no kind at all, so what they get depends on a default that nobody reading the call can see. The nested BooleanVectorType also registers itself with TypeBooleanVector and serializes with TypeParameterList. Both are names that differ from how sibling types spell the same things.

The cause is that the lock bits were never defined in one place. Each class reached for whatever alias was nearby. I am adding one public static holder of int constants in GaltaVan.DataSets. READ is 1, WRITE_MASK is 2, WRITE is READ | WRITE_MASK, INITIATE_WRITE_BLOCKMASK is WRITE_MASK, and EXCLUSIVE_WRITE is WRITE | 4. The doc comment states the rule: every lock reads, the write bit is what Lockable and ValueLockSet test, and a write lock also write-blocks dependent values. I considered an enum instead, but the methods take an int and callers combine bits. Plain int constants keep those signatures and let the bit arithmetic stay as it is.

In this class the work is mechanical. LockRead becomes LockType.READ, LockWrite becomes LockType.WRITE, and the recursion choice at each call site stays as it is. The type id becomes BOOLEANVECTOR, matching the DataType.REFERENCE form used by the reference type. The block passed to beginBlock and endBlock in WriteTo becomes DatasetStream.INDEX. The risky part is values, not names. LockRead and LockWrite probably equal 1 and 3, but I still need to confirm that, because a write lock without the read bit would behave differently. Likewise, DatasetStream.INDEX must carry the same number TypeParameterList did. If it doesn't, every serialized bool[] changes shape and existing files stop reading back.

Other call sites need the same sweep, and some of them are not pure renames. Where RECURSION_CERTAIN was passed to lockNonRecursive or placeholderLockNonRecursive, I am substituting WRITE, which needs a check that those paths really meant a write. The parameterless Lock() calls on the reference class become explicit READ, so the default they used to rely on needs confirming too. Once nothing refers to the old aliases, I can retire them, and the compiler will flag any caller I missed.

A test should round-trip a bool vector through WriteTo and the stream reader. It should check that the "bool" token and the block still appear and that the values come back intact. It should also check that writing through the indexer, Add, Insert or RemoveAt flags the value as modified. Finally, it should check that concurrent readers of Count and the indexer don't block each other while a writer holds the lock.